When a transport stream carries a new version of a FAT whose folder name and file count match one already loaded, the extractor treats it as a duplicate. The updated folder never reaches the storage statistics or the folder list, so changed files can go unnoticed. A FAT should count as already loaded only when it is the same descriptor, meaning the same name and the same checksum. Separately, sync-loss statistics should count only the main extraction pass, not the PID search that reads the same packets again, and that rule should be stated plainly.

Today `loadFat` parses the FAT XML into a `LiFatFolder`. It adds the folder to `fatFolders` and updates the storage stats only if no existing folder has the same `name` and the same `files.Count`. That test does not identify a FAT. A revised FAT that keeps its folder name and number of entries but changes sizes, checksums or file names looks identical and is skipped. Its files then never get counted by `updateStreamSats`, and the stale folder stays in the list. Elsewhere the code already identifies a FAT by its descriptor: `addInfo` puts `descriptor.name` plus the Base64 of `descriptor.checksum` into `streamFats`. That is the right identity here too.

My plan is to move that key into a small static `fatKey` helper and use it in `addInfo`. I will also keep a `loadedFats` set of keys, so `loadFat` goes ahead only when `loadedFats.Add(fatKey(fatFile))` returns true. A set lookup is cheaper than scanning `fatFolders`, and it avoids comparing folder contents. I could compare whole `LiFatFolder` contents, but the checksum already stands for the content, and the descriptor is on hand as `fatFile`. One thing to confirm is that `fatFile` always holds the descriptor being loaded when `loadFat` runs. In `addInfo` the controller is created from `descriptor` just before the call, and `fatFile` is probably assigned in the lines in between. Any other caller, such as the point where a FAT download completes, still needs a look. I also need to check whether `fatFolders` is ever cleared or reset. If it is, `loadedFats` must be reset with it, or a FAT would never reload.

The second point is `readPackets`. It counts sync losses only when `handler == addTsPacket`. That depends on comparing a delegate with a method group converted to a delegate. Delegate equality compares target and method, so it probably works, but it is indirect and breaks the moment the main pass wraps its handler. When `pid == 0`, the PID search with `findPid` reads from `start`, and the stream is then rewound for the real pass. Counting in both passes would count the same broken packets twice. I will add a `countSyncLoss` parameter: false for the `findPid` call, true for the `addTsPacket` call. The doc comment will say why the search pass does not count.

Edge cases: the same FAT seen repeatedly in one stream must still load once, which the set guarantees. Two different FATs that share a name but differ in checksum must each load and each add to the stats. Replaying the PID search must not change `tsPacketSyncLossCount`. `tsStat.newFatCount` still comes from `streamFats.Count`, now built with the same key function, so it does not change.

Tests should cover three things. Feed two FAT versions with the same folder name and file count but different checksums, and expect both to show up in `fatFolders` and in the storage stats. Repeat one FAT and expect a single entry. Run a stream with a corrupted sync byte and `pid == 0`, and expect the loss to be counted exactly once.